In the recaddunplea screen code, the exception handlers for the PreProcess2 and PreProcess3 hooks report failures as "recaddunplea : PreProcess1()" with code ILBO0011. Whoever reads the error then looks in the wrong stage. Each handler should name the stage it belongs to and carry that stage's message number, so failures can be traced correctly.

Four catch blocks in this class call FillMessageObject with "recaddunplea : PreProcess1()" and "ILBO0011". By their position, two of them sit in the PreProcess2 hooks and two in the PreProcess3 hooks. This is probably copy-paste from the PreProcess1 handler, with the stage label and number never updated. As a result, an exception raised during PreProcess2 or PreProcess3 looks exactly like a PreProcess1 failure. The catch still rethrows, so control flow is fine. Only the reported source is wrong.

I'll correct the text and code in place: PreProcess2 gets "PreProcess2()" and ILBO0012, and PreProcess3 gets "PreProcess3()" and ILBO0013. That continues the numbering pattern PreProcess1 already uses. I'm not touching the rethrow or the message body. The sibling classes recaddunpladl, recaddunplinpm and recaddunplmain have the same mislabel, and recaddunplinpm and recaddunplmain repeat it in their comments, so they need the same fix. I should also check whether anything matches on ILBO0011 for these hooks. A test should force each hook to throw and check the label and code that FillMessageObject records.